Loading the swimmers' CSV in the ConsoleApp1 project goes wrong on a machine whose culture uses a point as its decimal separator, and on files with Windows line endings. Times like "1850.5" are misread, and the country keeps a trailing carriage return, which corrupts results. Loading should work regardless of culture or line-ending style.

Today AdatokBetoltese splits the whole file on '\n' and turns the time with darab[6].Replace('.', ','), then Convert.ToDouble under the current culture. That only works where ',' is the decimal separator. Under en-US, "1850,5" is probably taken as a thousands-grouped number, so the time comes out wrong. With "\r\n" files, the last field keeps its '\r', so orszag becomes "HU\r". I'd rather not switch to ReadAllLines, because that would change how blank and trailing lines reach the existing parsing. Instead I normalise the other way: replace ',' with '.' and parse with CultureInfo.InvariantCulture, so both "1850.5" and "1850,5" give 1850.5 under any culture. I also trim orszag and update the comment above the split to match.

The test sets CurrentCulture to en-US and writes a CRLF file whose last line has no trailing newline. It clears maszoList first, then checks that AtlagosIdo is 1675.375. It also checks that OrszagonkentiLegjobb prints one clean "HU" line. The printed time reads "1850.5" because output follows the culture. The UszoVersenyGUI loader has the same parsing, so it gets the same fix and a matching test.